The alarm view model exposes a public static helper named GetNameAndDescript, which reads as a truncated word. Give it a properly spelled, readable name so callers can find and understand it. Keep its behaviour and that of the alarm list exactly the same.

Today the alarm list building in this view model walks the stored entries. It skips E15_Unit_Restaurado under some condition, and for each remaining id it calls GetNameAndDescript to get an AlarmFriendlyInfo before creating an AlarmEntryViewModel. The helper is a public static switch over AlarmId. Its doc comment says unknown ids fall to the default case, so every id gets a name and description. The only problem is the clipped name. This is part of a wider naming cleanup that also renames an event handler and some local variables elsewhere.

I rename it to GetNameAndDescription and update the call site here. I leave the switch body and the skip logic alone. Because the method is public static, other callers may exist in the project, and I still need to check for them and update them so the build holds. Reflection or XAML references by string would not fail at compile time, so I should search for the old name as text as well. No behaviour changes. An existing test, if any, should only need the new name and should still check that an unknown id returns the default name and description.